The email setup dialog no longer builds inside the 3.3 project. That project now keeps its resources, Office connection and PDF code under the `CB_Email_3._3` root namespace. The dialog still points at the old `CB_Email` locations for the shared "Info" tip icon and the Gmail connect button image, so the form cannot be compiled or opened.

The dialog should build and run against the 3.3 project. Its tip icons and Gmail button should show the same images as before, and its own namespace and behaviour should stay the same.

The designer half of this dialog sets the `EditValue` of several picture-style controls directly from the project resources. The controls are `tipMessageText`, `tipMessageHtml`, `tipSendDelay`, `tipTo`, `tipAllowNoTo` and `btnGmailConnect`. Each reference is fully qualified as `global::CB_Email.Properties.Resources.Info`, or `GmailEnabled` for the Gmail button. The form itself stays in `CB_Email.Dialog`. The resources class it needs now lives under `CB_Email_3._3.Properties`, so these lookups no longer resolve.

Because the designer always uses `global::`-qualified names, fixing the using directives in the code-behind does nothing for this file. Every one of those references has to name the new root namespace explicitly. I could move the resources class back under a `CB_Email.Properties` namespace. That would fight the project's root namespace and probably break other code that already uses `CB_Email_3._3.Properties`. The simplest fix is to write exactly what the designer would emit for the new project: `global::CB_Email_3._3.Properties.Resources.Info` and `.GmailEnabled`. It then survives the next time the designer regenerates the file. I'm deliberately leaving the form's namespace as `CB_Email.Dialog`, so nothing that refers to the dialog type has to move.

I have to confirm that the 3.3 resources class still exposes `Info` and `GmailEnabled` under those exact names. A missing or renamed entry would fail at compile time, which is fine. A resource that exists but has a different image would only show up visually. I also need to check that nothing else in the designer file still uses the old `CB_Email.Properties` path, and that any `ComponentResourceManager` usage keyed off the form type still finds the form's own resx.

The code-behind needs matching changes. Its usings switch from `CB_Email.Office`, `CB_Email.PDF` and `CB_Email.Properties` to the `CB_Email_3._3` equivalents, and it brings in `GALRANIA.Email.Common`. The `CB_Email.Gmail` and `CB_Email.Common.Extensions` usings stay. The Office connection in the 3.3 project takes a log directory as its first `Connect` argument. This dialog keeps no log, so I'll pass `string.Empty` there. The connection class also gains a convenience overload without the directory that does the same thing.

A test should construct the dialog and check that each of those six controls ends up with a non-null image. That catches a missing or misnamed resource when the form initialises instead of as a blank icon on screen. A check that the Office connect path still runs with an empty log directory is worth adding if the connection can be faked.